The turtling AI still compares its puppet's state against the old generic PuppetState constants. The rest of the AI and player controllers now use the XArm-specific puppet state constants, so this controller is out of step with them. Probably it fails to build or misreads block and idle states. It should check block and idle states the same way the other XArm controllers do, so the turtling behaviour keeps working.

XArmAI_Turtling overrides OpponentAttacking, OpponentAttackRecovering, OpponentAttackStartup and OpponentStunned. Each one looks at mPuppet.currentState.stateType and compares it to PuppetState.TYPE_BLOCK or PuppetState.TYPE_IDLE. The base controller now switches on XArmPuppetState values such as STATE_IDLE, STATE_BLOCKING, STATE_DODGING and STATE_STUNNED. The AlmeRo AI and the swipe controller are moving to the same set. If the turtling AI keeps the old names, its comparisons either stop compiling or check values that may no longer match what the puppet reports. A block would then never hold during an attack, and "blank" would be sent at the wrong times.

I'll keep this a straight one-to-one rename: TYPE_BLOCK becomes STATE_BLOCKING and TYPE_IDLE becomes STATE_IDLE. The commands sent and the control flow stay exactly as they are. The four comparisons are the only state checks I'm changing here. I'll still grep the project for any other PuppetState.TYPE_ uses the migration left behind. A test should pin down a few cases. The turtling AI should re-issue "block" while it is already blocking as the opponent starts up or attacks. It should send "blank" from a block during the opponent's recovery. It should send "blank" from any non-idle state when the opponent is stunned.